The exception handler that builds the error text gives its header string the meaningless name text2. That makes the logic hard to follow. Give it a name that says what it holds, the timestamped header line, and keep the error output exactly as it is now.

In the catch block, text2 is built by concatenating a line of asterisks around "Exception Text", the current time, and newlines. When ex is not null, it is combined with a format string carrying the exception type name, the message and the stack trace. The name text2 says nothing about its role. Around it sits text, which is the actual output, so a reader has to trace how text2 is built before seeing that it is only the header. Related cleanups elsewhere replace tmpStr and PROMPT_n style names with descriptive ones, and this one fits that effort.

I'm renaming the variable to banner and leaving the string construction, format placeholders and the else branch alone. I'm not touching text. The local is used only inside this block, so the two spots in the block are the only references. A check should confirm that the message produced for a thrown exception is character-for-character the same as before, apart from the timestamp.